When an exception reaches the catch blocks in this class, the error handler tries to pull a line number out of the stack trace for `loLdcommon.gcErrormessage`. This works only when the trace has a single frame. When the trace has several frames, parsing the line number throws a new exception inside the catch block. That hides the real error, and the "Line :" message is never built. The handler should report the line number from the first frame that carries one, however many frames follow, and the original exception should still be logged.

In each of the four catch blocks, a guard checks `ex.StackTrace` against `:line \d+$`. When the guard passes, `liPos` is set by taking everything after the first ":line" (offset +6) up to the end of the trace and passing it to `Convert.ToInt32`. The `$` anchor makes the guard look at the end of the trace, but the `Substring` starts at the first ":line". With a single frame, those two are the same text and the digits parse. With more than one frame, the substring holds the first number plus a newline and every later "at ..." frame. `Convert.ToInt32` then throws a FormatException from inside the handler, which loses the original message. The same pattern shows up in many other handlers in the solution, some keyed on "line " rather than ":line", so they all need the same fix.

I will replace the substring arithmetic with a single capture, `:line\s+(\d+)`, and parse `Groups[1].Value`. It takes only the digits of the first match, so trailing frames no longer matter. I considered cutting the substring at the next newline, but that still relies on the "+6" offset and on a fixed separator. A capture group states the intent directly and can be used unchanged in every handler. I am leaving the guards alone. Whenever `:line \d+$` matches, `:line\s+(\d+)` also matches somewhere in the trace, so the group is never empty inside these blocks. If the trace has no ":line" at all, the guard fails and `liPos` keeps its earlier value, as it does now.

A test should throw through at least two methods compiled with line information. It should check that no FormatException escapes the handler and that `gcErrormessage` reports the line number of the first frame listed. A single-frame trace should still give the same number as before.